The employee importer builds its duplicate-name check by joining first and last names with an older tab-character helper, while the rest of the code is moving to a shared string constant for the tab separator. The importer should use that shared constant too, so the old helper can go. Duplicate detection must behave exactly as it does now.

The importer builds a key from each existing employee's Name and LastName, joined by a tab, and puts it in existingEmployeeProperties. It then builds the same kind of key for every row in RowsToImport. If a key is already in the set, it logs EmployeeImporterLogEntryCode.ValueNotUnique against the name column. Both keys are joined today with Chars.TAB. I plan to switch both to CommonStrings.Tab. The switch is only safe if both sites change together. A different separator on one side would mean no imported key ever matches an existing employee's key, and those duplicate names would pass silently. I'm assuming CommonStrings.Tab is the same single tab character. I still need to check that, and to search for other uses of Chars.TAB that have to move before the helper can be dropped.

The check on employee numbers through existingEmployeeIds is not affected. A name that itself contains a tab could still collide with a different name/last-name split. That is true now and stays true. A test should import a row whose name and last name match an existing employee and assert that a ValueNotUnique entry is logged for the name column. It should also check that a row with a new name produces no such entry.